EngineManager, along with other classes in the table-design and data-access code, refers to base types and collections under the pritatix.lang and pritatix.util namespaces. The rest of the runtime, including the IKVM signature attributes, expects java.lang and java.util. These references need to point at the java namespaces so the classes resolve against the real runtime types.

EngineManager currently inherits from global::pritatix.lang.Object. Its applyOperations takes a global::pritatix.util.Collection and walks it with a global::pritatix.util.Iterator. The branch that gathers requestedOperations.getApplicableList() also stores the result in a pritatix Collection. The signature attributes in sibling classes such as DrillManager already describe these types as java/util/List and java/util/AbstractList. So the pritatix prefix is an odd alias that no longer matches what the types actually are. The fix is a plain namespace correction to global::java.lang and global::java.util. The logic stays the same: it iterates, casts each element to TableDesignOperation, and applies the list only when it is non-empty.

The change has to land across all the files together, because types have to agree at the boundaries. If one class moved while another kept the old prefix, interfaces like Collection and List would mismatch. requestedOperations.getApplicableList() probably has to return the java type, so I still need to check its declaration. A compile of the whole assembly is the main check. A test should confirm that applicable operations still reach the engine in order.